The left and right numeric pads of the Eve remote control break when a pad has more buttons than there are icons to assign. The appearance setup should stop cleanly instead of throwing, so that mismatched button and icon counts no longer prevent the control from being built.

In the setup for both `_numericPadLeft` and `_numericPadRight`, the appearance loop runs `i` from zero up to the pad's `buttons.Count`. Inside the loop it probably indexes `icons` by `i`. If a pad is configured with more buttons than the `icons` array holds, that index goes past the end and throws, so the rest of the setup is skipped. Just before that loop, every button's mesh color is already set to fully transparent black (`new Color (0, 0, 0, 0)`). Buttons beyond the icon count are therefore left invisible rather than breaking the build.

The fix is to bound each loop by both counts, stopping at whichever is smaller. Both pads need the same guard. The alternatives are to resize `icons` or to pad it with placeholders. Either one means inventing content, while clamping leaves the pads with no icons for the extra buttons.

If `icons` has more entries than there are buttons, nothing changes. Whether other places index `icons` by button position still needs a look.

A test should build each pad with more buttons than icons and check that no exception is thrown. It should also check that the first buttons get their icons while the extras stay transparent.